On the Daisy mouse, holding all of its macro buttons together and releasing them should switch macros on or off. Today nothing happens: the enable flag never changes, so users cannot toggle macros from the mouse itself.

In the mouse-up handler I first mark the released button as not pressed in isKeyPress, and only then check whether no entry is false. Since I have just written a false for that button, the "all held" check can only pass when the button is not tracked in the dictionary. Even when it does pass, I read GetMouseEnableFlag() and write the same value back, so the flag cannot change. There are two bugs: the order of the check and the missing negation.

I plan to run the "all pressed" check before I clear the released button, and to write the inverted flag. The first release out of a full chord then toggles exactly once. The releases that follow see a false entry and do nothing, so one chord cannot flip the flag back. I will keep the existing log line, which now reports the new value. The rest of the handler reads GetMouseEnableFlag() right after this, so it already sees the toggled state. The test should start with the flag off and Daisy attached, press Right, XButton1 and XButton2, release all three, and assert that the flag is now true.